The API client has no way to run the marketplace assessment or to dispatch market work. Callers such as the command-line tool need to send a market document together with a chosen provider and, optionally, a model, and receive either an assessment with its valuation or a dispatch record. A second call path, template rendering with a bearer key, should also reuse the client's existing error handling instead of duplicating it. Without this, the marketplace flow cannot reach the service, and every caller has to reimplement response handling.

Today RenviLixApiClient is a primary-constructor class over an injected HttpClient whose paths are relative. It relies on that client's BaseAddress. Every call funnels through a private static ReadAsync, which turns failures into HttpRequestException and always disposes the response. The program already wants to build clients with a base URL string and a provider/model pair, then call AssessAsync and WorkAsync. Neither that constructor nor those methods exist yet.

I am adding a second constructor that chains to the primary one and stores a trimmed base URL and a ProviderRuntime. The two market methods post absolute URLs built from that base, so they don't depend on BaseAddress. Both send a MarketAssessmentRequest carrying runtime.Provider, runtime.Model and the input. WorkAsync also sends the template. I keep the runtime as a field rather than passing it per call because the program sets up two clients with different runtimes over one HttpClient. When a caller uses only the primary constructor, baseUrl stays empty and the paths become relative again. That resolves against the root of the BaseAddress's host, because the paths start with a slash, so a BaseAddress path such as /v1/ is dropped.

ReadAsync changes from private to internal so that TemplateManager can send its authorized request through the same error and disposal path. The program also needs its hard-coded URL replaced by the environment-driven one. A test should check three things: the posted path and body (Provider, Model, Input, and Template only for work), that a trailing slash on the base URL is trimmed, and that a non-success status surfaces as HttpRequestException.